The escape-translation code casts `dt` to `LiteralKind` or `FunctionNode` before calling `GetEscapeType()` or `GetParameterCount()`. Because `dt` is now typed to expose these methods directly, the casts are redundant and may fail on node kinds they don't fit. The translation should work on `dt` as it is typed.

Right now the translator switches on `((LiteralKind)dt).GetEscapeType()` and, in the POSSTR branch, checks `((FunctionNode)dt).GetParameterCount() == 3`. In the same branch it already calls `dt.getParameter(...)` and `dt.GetOriginalText()` without any cast, so `dt`'s declared type probably supports that whole surface. The two casts assume two different concrete types for one variable. That is at best noise, and if the runtime object is neither type it throws an invalid-cast exception. I'll drop the casts and call the methods on `dt` directly, leaving the case-insensitive "IN" check and the argument reordering as they are.

The other files changing with this probably move `GetEscapeType` and `GetParameterCount` onto `dt`'s declared type or a shared interface. I still need to check that every node type involved implements both. A test should cover a date escape becoming DATE(...). It should also cover the three-parameter locate case becoming POSSTR(p3,p1), and the "IN" form falling back to the original text.